The view-model and model classes declare their properties in no particular order, so finding a given property is slow and class layouts differ across files. Each class's properties should be listed alphabetically, in the same way across the classes, with no change in behaviour.

In TransactionDetailViewModel the properties run Tax, TaxRate, Quantity, UnitPrice, PrinterLayout. That order probably just reflects the order in which they were added. The constructor assigns them in a similar order. The same kind of scatter appears in ReceiptPrintParams, BundleItemViewModel, RMAItemViewModel, ProductSearchResultsViewModel and other classes. I will sort the property declarations alphabetically, giving PrinterLayout, Quantity, Tax, TaxRate, UnitPrice here. I will also reorder the constructor's assignments to match, except for PrinterLayout, which stays last.

Every view-model property goes through Get (or GetList) and Set on the base view model and is keyed by name, so declaration order should have no effect on behaviour. The constructor's assignments are independent of each other, so reordering them is also harmless. One point still needs checking: whether anything relies on reflection order, such as serializers, column generation or the printer layout code. I am only moving members, not renaming or retyping them. A test should confirm that a view model built from a TransactionDetail still holds the same Quantity, Tax, TaxRate, UnitPrice and PrinterLayout values as before.